The menu sound code carries leftover clutter that makes it harder to read than it needs to be. It has throwaway local copies of static fields, an out variable declared apart from the call that fills it, a namespace prefix on UISoundType that is already in scope, and four separate calls that each recompute the number of SonMenu values to size the per-sound arrays. I want this tidied so the code reads directly. Playback, the fallback to generated sounds, volume handling and error reporting must behave exactly as they do now. Nearby files get similar cleanups.

Today JouerJeu copies the static manager into a local m, checks it for null and calls TryCreateInstance on the copy. It declares an EventInstance set to default before passing it as out. In the generated-sound path it copies groupe and coeur into g and c only to call setVolume and playSound once each. None of these copies does any work. The FMOD group and system are handles, so a copy points at the same native object. The null check on manager only guards a call made straight after it in the same method. The equivalents table spells out ProjectM.UISoundType even though its initializers already use the bare UISoundType. The guids, guidsOk, sons and sonsOk arrays each call Enum.GetValues(typeof(SonMenu)).Length on their own.

I read the fields directly and declare the instance inline with out var. I drop the namespace prefix and size the four arrays from one count of SonMenu values rather than four reflection calls. I keep the rest of the method as it is: the zero-handle test, the rule that drops a GUID for the session without counting an error, the 0.85f * gain volume on the shared group, and the playSound error message. Reading manager twice instead of once could only matter if another thread cleared it between the check and the call. The menu code probably runs on the main thread, but I want to confirm that before I drop the copy.

The one real risk is the array size. The count I use has to equal the number of SonMenu values, because equivalents and all four arrays are indexed by (int)SonMenu. I will check the count's definition, or add it if it is missing, so that it derives from the enum rather than being a hand-typed number. A test should check that each of the four arrays has exactly one slot per enum value, and that equivalents has the same length. It should also check that a sound whose GUID fails still falls back to the generated clip at the same volume.